When the game resumes, the attribution check waits for AppsFlyer's conversion data, but nothing ever answers that request, so the wait never finishes. An install attributed to Fandango, or to Facebook, needs its reward source recognised again after a resume, and the FPP offer should be claimable exactly once.

Right now OnAwakeAttributionCheck polls callbackRecieved every frame and clears it once it turns true. Nothing in this class ever sets it, though, so a resume probably stalls waiting for an answer that never comes. AppsFlyer replies by sending a message by name to the receiver object, which on resume is this "StartUp" object. The fix is to give this class a didReceiveConversionData(string) method that stores the data in conversionDataCopy and sets callbackRecieved. The coroutine can then go on and parse the data, and it still clears the flag so the next resume waits again.

The answer to the launch-time request is a separate path. It goes to AppFlyer_Init, which also needs a didReceiveConversionData method that forwards to UpsightJalrovex.SetAppConversionData. I shouldn't point that object's handling at the resume flag.

The claim itself goes in Store.ClaimFppReward, which grants the reward once and then turns the panel off. A test should check that RewardSource comes out as "Fandango" both after boot and after a pause and resume, with the key deleted in between. It should also check that the claim grants 300 coins, 100 gems and 3 swords, captures A08F and logs the offers.fandango.claim event. Finally, the panel should stay hidden after a reboot.